The room module no longer builds. RoomEvent and the other event holders (GiftEvent, MateModelEvent, InterProcessEvent) are now classes with nested event types instead of namespaces, so imports like ServiceApi.Room.RoomEvent fail. The window manager interface the live pattern view models use has also been renamed. The module needs to compile against the current ServiceApi.

SingleLivePatternViewModel imports ServiceApi.Room.RoomEvent as if it were a namespace. That used to bring the room event types into scope. Now that RoomEvent is a type with nested members, the usual fix is a static using: `using static ServiceApi.Room.RoomEvent`. It brings the nested types into scope, so existing references still resolve without qualifying each one as RoomEvent.X. The same code also reaches the window manager through SC.Get<IMizWindowManager>(), both for the admin-only toast in the mic handler and in ShowAppDownPage. That interface is probably now IMivaniaWindowManager. GetRoomWindow and Show<T> are called exactly as before, so only the type name changes.

The same import break runs across many room and gift files, and GiftEvent, MateModelEvent and InterProcessEvent need the same treatment. While touching those headers, I can drop usings for namespaces that are unused or gone. The static import could make a nested name clash with something already in scope, so the build is the real check. Beyond that, I'd confirm that the admin-only rejection still shows its toast on the room window.